The scripts that only move or read positions of scene objects keep going through `.transform` on every access, even in per-frame code. The camera reference in the scroll menu and the player indicator's hip reference should be held as transforms directly. The menu's movement and positioning must stay exactly the same.

Right now `play()` in Scrollbutton sets `camera.transform.localPosition`, and Palyerindicator's `Update` reads `hip.transform.localPosition.y` every frame. Both references are used only for their transform, so the extra `.transform` hop on each access adds cost and noise. My plan is to declare `camera` and `hip` as `Transform` and write `camera.localPosition` and `hip.localPosition` directly. The resulting positions are the same: x 17.0f, y 40.0f, z kept, and the indicator's y is still hip height plus `Gap`. While I'm here, I'll drop the stray double semicolon in the collection tween loop.

Changing the field types probably clears or invalidates the references already assigned in scenes and prefabs. Each slot needs a look and reassignment. The name `camera` on a MonoBehaviour may also clash with an inherited member, so that needs checking. A test should confirm that `play()` still lands the camera at those coordinates and that the indicator still follows the hip height.